The DelayedEmit effect starts its second particle emitter based on how long the game has been running, not on when the effect was created. An effect spawned late in play fires its second part immediately. The delay should count from the effect's own start.

Right now Update checks `!bSecond && Time.time > delay`. Time.time counts from game start, and the existing comment already says so. Any DelayedEmit that is instantiated after `delay` seconds of play therefore sets bSecond and turns on SecondClone's emitter on its first Update. The intended staggered look, FirstEffect first and SecondEffect `delay` seconds later, only happens for objects created right at game start. The fix is to record Time.time in Start, once both clones exist and FirstClone starts emitting, and then compare `Time.time - startTime` against `delay`.

I keep Time.time instead of switching to realtimeSinceStartup. That way the delay still follows game time the way the rest of the script does. bSecond still ensures SecondClone is switched on only once. A test should spawn the effect well after game start. It should check that SecondClone's emitter stays off until more than `delay` seconds have passed since that spawn, and then turns on.